Splitting a pallet on a product transaction row goes through a shared helper, and what it leaves behind doesn't match what the pallet split screen produces. After a split from the row model, the row should hold one new row-pallet for each requested quantity. Each of those points to a new child pallet of the split pallet. The split row-pallet should no longer be on the row. That way the row's split state, mode locking and a later undo of the split behave the same as for pallets split on the screen.

The split method on the row model currently just forwards previousProductTransactionRowPallet, previousProductTransactionRow, the quantities and the dbContext to ProductTransactionHelpers.Split and returns whatever that gives back. I want the row model to own this so the pieces are built the way the pallet split screen builds them. Each quantity becomes a new Pallet whose FatherPallet is the split pallet. It copies the father's ExternalReference, DepositLocationId, ProductId, ProductionOrderRowId, CertificationId, DeclarationId and ExpirationDate, gets an empty Sscc and Barcode, and is added to the father's ChildrenPallets. Each child also gets its own ProductTransactionRowPallet on the row, carrying that quantity. The method returns these new row-pallets.

The old row-pallet has to leave the row. Taking it out of the navigation collection only orphans it. So if EF is tracking it, meaning its entry state is anything other than Detached, I also remove it through dbContext.ProductTransactionRowPallets. If it was never attached, a plain collection removal is enough. Wiring the children through FatherPallet and ChildrenPallets is what lets AreThereSplittedPallets and CanEditMode see the split. Both look for FatherPalletId or non-deleted children. I still need to check whether they see a child that only has FatherPallet set before saving, since FatherPalletId may not be filled in until then. UndoSplit, just below, probably expects exactly this shape, and I need to confirm that.

A test should split one row-pallet into several quantities and check three things. There should be one new row-pallet per quantity, each with the right Quantity and a child pallet whose father is the original. The original row-pallet should be gone from the row. Then run it once with a tracked context and once with a detached row-pallet, and confirm the removal matches the entry state each time.